Several settings and data round-trips in the services layer lose or damage data. Saving a list of range markers and loading it back can go wrong when several markers follow each other in the file. A corrupt settings file wipes out the caller's settings object instead of leaving it as it was. Cloning the settings model silently drops most rail-recognizer values. A stack splitter cloned through its base type comes back as the plain base model. These settings drive recognition runs, so they must survive load and clone intact. Each case also needs a test.

When the settings file exists, the settings service assigns whatever `XmlHelperModel<T>.LoadFromFile` returns straight to the `ref` parameter. The existing `BrokenXmlLoadsAsNull` test already pins down that broken XML loads as null. So a truncated settings file turns the caller's settings into null, and the next access throws. The smallest fix is to fall back to the incoming value with `?? settings`. I don't want to change the helper's null contract, because that test depends on it. My test writes an unclosed `<SettingsModel><RoundWoodOnVehicleSettings>` document, loads it into a fresh `SettingsModel`, and asserts the result is not null.

Cloning has two separate gaps. The rail recognizer settings clone copies only `RailsDetectionHeightRatio`, `RailsDetectionAreaWidth` and `RailThreshold`. Everything else falls back to defaults, including `BinSize`, `SaveOutput`, the offset and histogram flags, the thresholds, `BoundMinGapSize` and `HistogramType`. I'll copy every property there. The splitter models hide `SplitterSettingsModel.Clone` with `new`. A caller holding a `SplitterSettingsModel` reference therefore gets a base-type copy and loses fields like `NominalLengths`. Making the base `virtual` and having `StackSplitterSettingsModel` and `TrailerSplitterSettingsModel` `override` it fixes the dispatch without changing any call sites. The test sets `BinSize`, `SaveOutput` and `NominalLengths`, clones the whole `SettingsModel`, and checks the rail values. It then clones the splitter through a base-typed variable and asserts the result is a `StackSplitterSettingsModel` that still carries "300".

The range-marker problem is that a saved list of two `RangeMarker`s placed one after another can go wrong on load. My guess is that reading one marker doesn't leave the reader correctly placed for the next. I still need to confirm how `RangeMarker` reads itself. The test saves two markers and loads them on a separate task with a 10-second wait, so a hang fails the test instead of stalling the run. It then compares the start and end X values to (1,2) and (3,4), which also catches markers that are skipped or merged.

To keep the tests in one place, I'm adding them to `ServicesTests`, using its temp directory. That needs a `using` for the round-wood settings namespace.